Pressing the Erase Camera button stops on a modal "Erase all image and log files from the cameras?" Yes/No box. That box should go. Erase should run straight away whatever triggered it, so that it behaves the same whether clicked, chained after a transfer, or started by a batch.

Right now `button3_Click` opens a warning `MessageBox` and returns unless the answer is Yes. It skips the prompt in only two cases: when `sender` is `button2` ("Erase files after transfer"), or when `batchstart` is true. So a plain click on the erase button blocks on a dialog unless `batchstart` is true. That includes any automated caller that passes `button3` itself. This is probably why the existing test has to pretend the sender is `button2`. I could widen the skip condition with another exception. But that keeps a sender-sniffing rule that already differs between entry points. Removing the prompt makes every path behave the same way, and the pattern loop over the cameras stays as it is. The `button2` and batch paths don't change, since they never saw the prompt.

The test that erases should now invoke `button3_Click` with `button3` as sender, the real button. It should pin down three things. `/J/TTCMCA0` ends up empty. `/L/ADC` still holds only `ALARMS.TXT`. `/L/SETTINGS.TXT` survives. Together these show the erase runs without any dialog and removes only the listed image and log patterns.